Exporting Excel rows to KML has three related problems. When lines are drawn from each point to the next, the "distance to next point" column stays empty, even though each segment's length is already worked out for its description. In the mode that reads coordinates from a combined lon/lat column, every placemark's description table repeats one fixed row's data and keeps growing from row to row. And when coordinates are in the DMS-like or 度分秒-style formats, the per-row line mode writes the raw text into KML instead of decimal degrees. Each row should get its own correct distance, description and coordinates.

In the segment branch, each pair of rows i and i+1 produces a line placemark. Its description contains "这条线大概长约" and a distance. That distance comes from GetDistance on the PTKdmf2d-converted latitude and longitude of both rows, rounded to two places. The value only goes into the KML text. The grid column meant to show the distance to the next point is never filled. I plan to store the same rounded value in ExcelView[newColumn.Index, i] right next to where the description is built. That keeps the column and the KML text in agreement. I am recomputing with the same expression rather than storing it in a variable first. It is wasteful, but it leaves the existing description line alone. The last row has no next point, so its cell stays empty. The other exporter fills the same kind of column through columncount, and it gets the same treatment.

The LonLatColumn loop has a real bug. It builds the description table by indexing dataGridView1 with aa. aa is not the loop variable, so every placemark shows the same row's values. kmldescription is also never cleared before the inner loop over pointdescriptionarray. Each row therefore adds to the previous row's table, and those tables nest inside new <table> wrappers. I will reset kmldescription to an empty string at the start of each row that passes the blank-check, and index the data cells with i. The header text is taken from the column, not the row, so it is already correct.

In the per-row line-style branch, the code writes the longitude and latitude cell text as-is whenever rB_dmsStyle is unchecked. rbDMSLikeDStyle and rb_dfmne are also non-decimal input styles, but they fell into that raw branch. That produces invalid coordinates. I will exclude all three in the same condition, so those styles go to the other branch, which presumably converts through PTKdmf2d. I still need to confirm that the else branch handles both new formats the same way. The matching condition in the sibling exporter needs the identical edit so the two stay in step.

A test should export a small sheet in segment mode. It should check that each row except the last gets the rounded distance, and that this value matches the number in its KML description. In lon/lat-column mode, each placemark's table should list only its own row's values. A row entered in each of the three DMS-type styles should come out as decimal coordinates in the per-row line output.